The main menu code still calls the window manager through the old `HGL` namespace and type name. The window manager is now `RENDATIA.RENDATIA_WindowManager`, and `LocalizationManager` is reached through `Cyvatix.Localization`. As it stands, the main menu, and the profile and tutorial panels that share these calls, no longer build against the current libraries. The main menu should work as before against the current names. That covers opening and closing the profile, settings, authors, extras and exit-confirmation windows and showing localized text, so the start-up and main-menu flows can run and be tested again.

MainMenuManager drives every main-menu panel through the window manager singleton, and always writes it fully qualified as `HGL.HGL_WindowManager.I`. These calls include:
- refreshing the profile buttons after a save;
- opening `PanelShowBox` for the exit confirmation;
- opening `PanelAuthors` and `PanelExtras`;
- opening `PanelChooseProfile` and initialising it;
- loading and opening `PanelSettings`, and closing it in `HidePanelSettings`;
- initialising `PanelCreatingProfile` and opening it with `window.OnOpen` as a callback.

The exit dialog also calls `LocalizationManager.Instance.GetText` for its header and confirm text. The file's using list has no localization namespace, so that name only resolved while LocalizationManager sat where the old imports could reach it.

The window manager is now `RENDATIA_WindowManager` in the `RENDATIA` namespace, and LocalizationManager is probably in `Cyvatix.Localization`. Every `HGL.` reference therefore fails to resolve. The unqualified LocalizationManager call probably fails too, unless something else still imports its namespace. This is a naming break, not a behaviour change. The member calls stay as they are: `GetWindow` with a panel name followed by `GetComponent`, and `OpenWindow`/`CloseWindow` taking two callbacks and a name.

I'll keep the file's existing style of writing the window manager fully qualified, so each call becomes `RENDATIA.RENDATIA_WindowManager.I`. I considered adding `using RENDATIA;` and writing just `RENDATIA_WindowManager`, as TutorialManager does. That would touch the same lines anyway and gains little here. A namespace alias would also be a poor fit, because the type name changed as well as its namespace. For localization, one `using Cyvatix.Localization;` at the top is the smallest fix, and it matches how the sibling files are handled. The arguments, panel names and call order stay identical. In particular, ChoosePlayer still opens the panel before calling `Init`, and ShowPanelCreatingProfile still runs `Init` and `ClearInputField` before opening. Those orderings matter, and I don't want to disturb them.

The same migration has to happen in the neighbouring files. UIPanelChooseProfile uses `LocalSingletonBehaviour<HGL.HGL_WindowManager>.I`, which needs the new generic argument. TutorialManager imports `HGL` and must switch to `using RENDATIA;`. UIPanelCreatingProfile needs the window manager rename and the localization import. Its success check against `ErrorCode.None` also has to become `ErrorCode.ok`, which appears to be the success value's name now. Without that, a valid name would be treated as an error and the error panel would open instead of closing. I still need to grep the rest of the project for leftover `HGL` references and for other files that use LocalizationManager without the namespace.

For edge cases, ShowExit and the other entry points, apart from HidePanelSettings and ShowPanelCreatingProfile, still return early when `modulesIsLoaded` is false, and I'm not touching that. `OnExitConfirm` keeps receiving the box's bool result unchanged.

Tests should drive the real scene through the host. The first run should land in the main menu with `PanelCreatingProfile` open and the main-menu music playing. Creating a profile should close that panel and select the profile. An empty or duplicate name should open `PanelError` and add no profile. Choosing and removing profiles through `PanelChooseProfile` should work, and the last profile should not be removable. Settings opened through the main menu and confirmed should persist across runs. Checks that go through `RENDATIA_WindowManager.I.IsOpen` confirm that the renamed manager is the one actually handling the windows.